The updater's worker thread touches the main form directly. It sets the form's Opacity, and it shows message boxes owned by the form: the error dialogs, the "file in use, retry or cancel" prompt, and the "really cancel the upgrade?" confirmation. When cross-thread checks are on, as under a debugger or in our test harness, these calls throw. Without the checks they are unreliable, and the dialogs are not properly owned by the form. All form access and all dialogs from the update process should happen on the UI thread. The user's Retry, Cancel and OK choices must still reach the update logic as they do now.

Today the update work runs off the UI thread. The code that waits for UpdateSign to reach 7 and then sets Opacity = 0.95 runs there. So do the two catch blocks that set UpdateSign = 20 and show the "升级程序异常" box with this as owner; the first one also shows the exception text before that. The IsFileInUse loop asks Retry/Cancel, and the UpdateSign == 8 branch asks OK/Cancel about cancelling. Each of these touches the form or its Text from the worker thread. With Control.CheckForIllegalCrossThreadCalls set, reading this.Text or setting Opacity raises InvalidOperationException. In the catch blocks that would throw out of the handler itself, so ExOper("ExitUpdate") is never reached.

The fix is to marshal each of these calls onto the form's thread with Invoke. For the calls that return nothing (Opacity and the error boxes), a MethodInvoker delegate is enough. For the two prompts whose answer matters, I need a value back. I'll wrap them in a Func<DialogResult> and cast the result of Invoke. The existing checks (dr == DialogResult.Cancel, and comparing against DialogResult.OK) then keep working unchanged. I'm choosing synchronous Invoke over BeginInvoke because the worker must block until the user answers. BeginInvoke would also let the catch blocks go on to ExOper("ExitUpdate") before the message is seen. I'm not moving the whole update loop to the UI thread, because that would freeze the form during downloads.

Some edge cases need care. The boxes keep this as owner, so they stay modal to the form. Inside the delegate, this.Text is now read on the right thread. In the first catch block, UpdateSign = 20 still comes between the two boxes as before, and ExOper still runs afterwards. One risk is that if the form is already disposed, Invoke itself will throw, and this would happen inside a catch block. I'm leaving that for now, but ExOper and the code that closes the form probably need a look. A related question is whether ExOper also touches controls from the worker; if it does, it needs the same treatment. The cancel prompt sets UpdateSign = 9 before asking, and that ordering stays as it is.

Some parts of the file are not covered by these calls: other worker-thread writes to labels or progress bars there may need the same marshalling, and I should check them.

The test harness should turn on CheckForIllegalCrossThreadCalls before it builds the form on its own UI thread, so that any leftover cross-thread access fails loudly. Its Answer helper's comment should no longer claim the box appears on the worker thread. Tests should check three things. First, the cancel confirmation can be answered with OK and leads to the cancel path. Second, choosing Cancel on the file-in-use prompt returns DialogResult.Cancel. Third, an exception in the update path shows the error box with the form's caption and then exits, all without a cross-thread exception.